The controls no longer compile: the host context type in namespace y is now called Context, not HostContext, and the progress bar's constructor still uses the old name. Its context constructor should take the renamed type, as the other controls now do. Callers also need two things from this control: a way to remove a click handler that matches how handlers are attached, and a string token for a numbered table entry.

Today CustomProgressBar has a constructor that takes y.HostContext. Since the type is now y.Context, that line probably fails to build. I'll switch it to y.Context directly, the same way IconPictureBox and ControlGridPanel name it. Some other files instead add an alias, HostContext = y.Context. That would work here too, but naming the real type keeps this file plain. I'm also adding a using for y, so ResolveToken can return BoolResult unqualified. Its behaviour stays the same: it only casts the bool and ignores both key arguments. I should still check that the using doesn't make any other name in this file ambiguous.

I also need a click-detach helper to pair with StoreException.AttachClick. It takes the same generic shape, where the handler is a class and the control is a Control. It casts the handler through object to EventHandler and unsubscribes it, and it ignores both int keys. A handler that isn't an EventHandler throws InvalidCastException, just as the attach side does. Next to it goes a string helper. It decodes nothing: it returns "_" followed by entry XOR shift, and it never reads owner. So two pairs with the same XOR give the same token. Tests should check three things. The context constructor accepts a y.Context. A handler added through AttachClick stops firing after it is detached. And DecodeString(5, 3, null) returns "_6".